After a coliseum fight, the player's saved attack line-up and the opponent's defence teams are missing the heroes who fell during the rounds. Once a hero dies in a round, it disappears from the queue for good. The next challenge, even against a different opponent, then starts with thinned or empty teams. The opponent's stored defence is also wrong if it is challenged again. Heroes lost in a fight should only be out for that fight. The line-up and the opponent's data must stay as they were, so later challenges work after the cooldown.

When a fight starts, `ArenaMG` builds `m_SelfTeam` and `m_EnemyTeam` by adding each of the three queue lists directly. The self side comes from `m_ColiseumData.m_AttackQueues[i].list`. The enemy side comes from `m_TargetColiseumDataDic[_challengeTargetUId].m_defenseQueues[i].list`. Those are the very list objects held in `DataCenter`, not copies. The round logic takes a fallen hero off its team during the fight. Because the fight's team and the stored queue are the same list, that removal also empties the player's saved line-up and the opponent's cached defence. Nothing is wrong with the removal itself. The problem is that the fight works on shared storage.

The smallest fix is to give the fight its own lists. I will wrap each queue in `new List<RoleData>(...)` when I fill `m_SelfTeam` and `m_EnemyTeam`. The fight can then drop members freely while the `ColiseumData` lists keep their full membership. Another option is to stop removing heroes and mark them as dead instead. That would touch every place that reads team membership during combat, and it is a much larger change for the same result. This is a shallow copy, so the `RoleData` objects are still shared. If combat writes to per-hero fields such as hit points on those objects, that would still leak back into the stored data. That probably needs a look, but it is a separate concern from list membership.

Nothing outside `ArenaMG`'s setup should need to change for this. Code that later reads the fight's teams keeps working on the copies, and the coliseum panels keep reading the untouched queues.

The test should pin down both sides right after the combat result panel appears. While `m_SelfTeam.Count` is 2, the first attack queue must still hold its single hero. The second opponent's first defence queue must also still hold its single hero. To show the line-up is really usable afterwards, I will extend the scenario. First, tapping the award collect with nothing gathered shows "There is nothing to collect yet." Then the test waits for `CDNode` to go inactive and challenges the first opponent. That should send a second `CP_ENTER_ARENAFIGHT` with `targetuid` equal to that opponent, reach `LEVEL_STATE`, and leave `me.Coliseum.count` at 3.